When a profile changes, seated rigs are refreshed only if their code matches the changed code exactly. Profile codes are meant to be case-insensitive, so a change raised as "VAN" leaves rigs on "van" stale. The drive request sent to the host should not depend on the player's regional settings. The could-not-seat warning should not call every player "remote".

The Changed handler in Occupants compares r.Code == code, which is ordinal and case-sensitive. The profile store treats codes without regard to case: lookups like Get("I45_KART") return a profile registered as "i45_kart", and a file's "Van" is found as "van". So anyone who calls NotifyChanged or Save with different casing gets a silent no-op for seated rigs. I'll use string.Equals with OrdinalIgnoreCase. That is simpler than normalising codes at every caller, and it fits the comment, which I'll update to say case is ignored.

While I'm in the file, two small things. The req.drive payload formats the sign with an unqualified ToString(). For a plain int that is almost always harmless, but wire data should not depend on culture, so I'll pass CultureInfo.InvariantCulture. The adoption warning says "remote", yet this path probably also reaches players who are not remote, so I'll drop that word. A test should raise Changed with a code in a different case from the rig's code and check that the rig refreshes.